The master-data integration tests for customers, items and price lists check only the search and lookup queries the entry screens use. The report queries that print these same records are never run against the database. A broken report query could therefore ship unnoticed. Each of the three existing tests should also confirm that the matching report query returns the records the test just saved, so report regressions are caught alongside the entry paths.

The J05 customer test saves customers and reads them back through search and getCustomerByID, checking the opening balance of -1500 and the Type column. The item test runs GetItemForSearch and checks the names and LaborRs. The price list test reads the saved rate through GetPriceListDetailsByID. None of them calls the report queries on Customer, ItemMaster2 or PriceList, so nothing exercises those against MariaDB.

The cheapest fix is to extend each existing test instead of writing new fixtures, because the data each one saves is already tagged. For customers I call GetAddressForReport with the "J05 " + Tag name filter, customer type 34 and the company. I expect exactly two rows. That is probably the two customers this test saves, and the tag keeps rows from other tests out of the count. For items, GetItemListForReport(0, Comp) is not filtered by tag and returns every item in the company. There I use Contains on "Ring B " + Tag rather than an exact list, since other tests add items too. For the price list, GetPriceListDetailsByIDForReport takes the same plID, and its second table should list only "Chain " + Tag. This mirrors how the test already reads Tables[1] from the non-report variant.

The edge cases are the zero arguments and the empty strings. They need to mean "all" in these report methods, and I should check that they do. The assertions should pin down row count, presence and exact names, not column layout.